The ETABS link still attaches a gRPC BIM hosting factory when it builds its plugin, and this link should no longer do that. It should be created with just its importer and plugin hooks and the resolved model, and stale imports should go.

Right now the IdeaETABSv1Plugin setup chains WithImporterHook(hook), WithPluginHook(hook), and WithBimHostingFactory(grpcBimHostingFactory) before Create(container.Resolve<Model>()). I want ETABS to stop opting into gRPC BIM hosting, so the simplest fix is to drop that one call from the chain. Swapping in some other factory would be a different decision, and nothing here asks for it. The hook wiring and the resolved Model stay as they are. I am also dropping the PrideZa.Diagnostics.Checks import, which I believe nothing in this file still uses.

There are a few things to check. First, whether grpcBimHostingFactory is still built earlier in the method. If it is, it becomes dead code and should probably go too, along with anything it alone pulled in. Second, whether the builder accepts having no BIM hosting factory set, or whether it expects a default. A test should confirm that the ETABS plugin still builds and creates its model with both hooks attached and no BIM hosting factory.